The region file reader keeps the results of lines it reads only to throw away, namely the format header and the line after each region marker, in locals that are never used. This causes unused-variable warnings and clutters the code. The reader should do exactly what it does now, without the pointless assignments.

The reader opens the file with a StreamReader in Unicode. It reads the first line into a local named header, and the comment says that line is the format header that gets discarded. Inside the region branch it reads the line after the marker into skip and then parses the point count from the line after that. Neither local is ever read again. Both reads have to stay, because each one moves the stream forward and the parsing after it depends on that position. Only the bindings can go, so I call reader.ReadLine() as a bare statement. I keep the comments, since they explain why a line is skipped.

I could check the header against the "version 2" the writer emits. That would change behaviour for files the reader currently accepts, so I leave it out. Other handlers have the same unused-return pattern: the MessageBoxResult in Fail and the idx locals from Items.Add. Those get the same treatment. A round-trip test that writes a region file and reads it back with identical regions and points would confirm that nothing changed.